The colour type used when converting decoded JPEG planes to packed pixel values has an unreadable name, c_WF, and so does its conversion method, c_WCB. This makes the pixel-conversion paths hard to follow. Maintainers want descriptive names for the colour type and its methods across the codebase, with pixel output unchanged.

Today JpegImage turns each plane sample into a packed integer in three paths. Grayscale uses c_WF.FromGray. YCCK, after YcckConverter.ConvertToCmyk, uses c_WF.ConvertFromCmyk. YCbCr, after YCbCrConverter.YCbCrToRgb, uses c_WF.FromArgbComponents with alpha 0xFF. Each result then goes through c_WCB. Nothing is functionally wrong, but the names say nothing. A reader can't tell that c_WF is an ARGB colour or that c_WCB yields the packed ARGB value stored in result. The type is being renamed to ArgbColor everywhere, including PdfColorSpace's GetColor and GetImageColors, DecodeRgbImage, and the inspector items. c_WCB becomes ToArgbValue.

Here I only change call sites. The arguments, the casts, the explicit 0xFF alpha and the index order stay the same, so the output is unchanged. Wrapping the old names in aliases would keep both spellings alive, so a plain rename is cleaner. Any remaining uses of c_WF elsewhere still need a look so the build stays whole. A test should decode grayscale, YCbCr and YCCK JPEGs and check the pixel arrays match the current output exactly.